The code that turns form field positions into page numbers and regions indexes the position array with bare numbers such as 5, 0, 1 and 4. A reader has to rely on nearby comments to know which slot means page, lower-left x or upper-right y. The layout is easy to get wrong when editing. Please make these index calculations self-describing without changing what is computed.

Today the page lookup reads fieldPositions at itemIndex * 5 + 0. fieldRegion computes num = itemIndex * 5, builds the corner Point from num + 1 and num + 2, and takes width and height as num + 3 and num + 4 minus that corner's x and y. The comments already spell out the layout: five floats per widget, holding page, lower-left x, lower-left y, upper-right x and upper-right y, so item 2 reads its page from index 10. The literals carry that meaning only by convention, and they are repeated in two methods.

I plan to introduce named constants OFFSET, PAGE, LL_X, LL_Y, UR_X and UR_Y holding 5, 0, 1, 2, 3 and 4, and use them in both places. Putting the constants at class level rather than inside each method lets both methods share one definition of the layout. The arithmetic has to stay exactly the same. A test should check that item 2 still reads its page from index 10, and that corners (100, 200) and (250, 220) still give a 150 by 20 region whose corner is at (100, 200).